In the roulette page's spin handler, the local random generator is called `getRandom`. That name reads like a method and does not fit our naming conventions. It should have a plain noun name so the sector-picking logic is easier to read. Behaviour must stay exactly the same.

When the spin result comes back with `Status` true, the handler creates a `Random` and stores it in a local named `getRandom`. It uses it in two places inside the switch that sets `align`. In case 1 and in the default case, a `Next(0, 2)` coin flip picks between the two sectors that map to that point value. The comment notes that point 1 and any other value each map to two sectors. The `get` prefix makes the variable look like a method call at each use, so I'm renaming it to `random`, a noun that states what it holds.

This is a pure rename. Construction, the `Next(0, 2)` calls, the comparisons to 0, and the `align` values all stay as they are. Both uses sit inside this one block, and no other file changes. There is no new behaviour for a test to pin down. A successful build confirms that no stale reference to `getRandom` is left.